When a button is pressed, it flashes the same front texture that it shows on hover, so a press cannot be told apart from a highlight. Pressed buttons should draw a distinct pressed texture. A button's own texture should still win over the theme's, so clicks give clear visual feedback.

In the button's Draw, the layers run back, selected overlay, children, disabled overlay, then the front. When IsPressed is set, it draws FrontTexture or else CurrentTheme.ButtonFrontTexture. That is the same texture the highlight path uses, so pressing looks exactly like hovering. I will draw PressedTexture falling back to CurrentTheme.ButtonPressedTexture instead. This keeps the existing rule that a per-button texture overrides the theme's. IsPressed is still cleared right after drawing, so the press stays a one-frame flash. The alpha passed in stays parentAlpha * Alpha.

This needs a PressedTexture property on the button and a ButtonPressedTexture on the theme, with a default assigned there. Otherwise the fallback is probably null and Draw would throw on a pressed button. I will check how themes load their textures. I will also update the doc comment to describe the new layering. A test should press a button and confirm that the pressed texture is drawn and the front texture is not. It should also confirm that a per-button PressedTexture takes precedence over the theme's.